The audio loader builds its content paths for sound effects with a doubled separator, "Audio//SFX/", when it loads the one-shot effects, the no-double instances and the looped instances. It is sloppy and inconsistent with how the rest of the content is referenced, and it may not resolve cleanly on every platform or content pipeline. All three loaders should use a single, clean "Audio/SFX/" prefix.

Right now the audio setup walks each of the three enums, SFXID, SFXNoDoubleID and SFXLOOPID, from zero while the value is defined. For each name it calls MaximinusGame.ContentManager.Load<SoundEffect> with "Audio//SFX/" plus the enum name. The no-double and loop lists then wrap the result in an instance and configure it. The double slash is almost certainly a typo. Some content managers tolerate it by normalising the path, but that is probably not something to rely on across platforms. It also makes the asset keys differ from the ones anything else in the project would use for the same files.

The fix is to correct the literal in all three places to "Audio/SFX/". I'm leaving the enum iteration, the IsLooped, Volume, Stop and Play setup, and the order of loading exactly as they are. Pulling the prefix into a shared constant would reduce repetition, but it would add a new name for a one-character typo. Other code that loads from the same folder with the doubled form still needs a look, so that every load of a given effect uses one key.

A test should check that every SFXID, SFXNoDoubleID and SFXLOOPID value loads from the "Audio/SFX/" path without throwing.